The shop and recharge manager classes, and the goods and server-goods types they hand out, have been renamed to a new prefix. The shop protocol handlers (shop info, buy server goods, goods-info update and refresh-icon change) still use the old type names, so the client no longer builds. These handlers need to compile against the renamed classes and behave exactly as before. Shop data must still reach the right shop manager, unknown shop types must still be ignored, and server-goods purchases must still go through the pay SDK with the recharge shop's buy callback.

This file holds the sub-dealers for the 005 shop message family. `WCGGSSubDealer_005_001_RetShopInfo` asks `WCGShopProtocolMgr` for the `WCGCommonShopMgr` that matches the message's shop type. It hands the data over only when that lookup is non-null. `005_020_OnUpdateGoodsInfo` and `005_021_OnShopRefreshIconChged` do the same lookup. The first casts the goods record's shop type to `EWCGShopType`; the second casts the shop id. `005_003_RetBuyServerGoods` looks up a `WCGServerGoodsRefObj` in `WCGRefCoreMgr.serverGoodsMap`. It then gets a `WCGRechargeGoodsInfo` from `WCGRechargeShopMgr` by `game_goods_id` and passes the goods config fields plus `onBuyCallBack` to `WCGSDKAPIPayMgr.buy`.

The cause is a rename in the shop module. The common shop manager, the shop protocol manager, the recharge shop manager, the recharge goods info and the server goods ref now carry the `LANRARIA` prefix. Every reference here still uses the old `WCG` names, and they no longer resolve. Other callers have the same problem: the tutorial buy-gift and can-buy-gift dealers, the goods-buy-times condition, the custom recharge goods window, the custom shop goods window and the refresh-time sub-window. They all need the same treatment, so this file is one piece of a wider sweep.

The rename is narrow. `WCGSingleton` stays as the access point, and `WCGRefCoreMgr`, `WCGSDKAPIPayMgr` and `EWCGShopType` stay as they are. Only the shop-specific types change. The shop goods info class shows this boundary clearly: its item, draw card, summon and quality ref objects are `WCG`-typed and are fetched through `WCGSingleton<WCGRefCoreMgr>`. I could add `using` aliases or leave thin subclasses under the old names so that this file builds unchanged. But that keeps two names alive for one type and hides which module a handler depends on. Updating the type references directly is cleaner, and it keeps the call sites easy to grep.

One spot needs care. In the buy-server-goods handler the local becomes the renamed server goods ref type, but it is still filled from `WCGRefCoreMgr.serverGoodsMap`. I need to confirm that this map's `getRef` now returns the renamed type. If it doesn't, the assignment won't compile, or it will need a cast I'd rather avoid. The same goes for `onBuyCallBack` on the renamed recharge shop manager: its delegate signature must still match what `WCGSDKAPIPayMgr.buy` expects.

Behaviour should not move at all. The null checks stay put: an unknown shop type still gives no manager, and the message is dropped. A missing server goods ref or recharge entry still ends the purchase quietly. The flash-icon rule stays: only a value of 1 means show. The update handler still relies on `getGoods()` being non-null. The 021 handler still depends on shop ids lining up with enum values. None of that logic is touched, only the declared types and the singleton type arguments.

For verification, the first check is simply that the client compiles with no leftover old shop type names anywhere. After that, each of the four handlers should get a test. Shop info and goods-update messages should route to the manager for the matching shop type, and an unknown type should be ignored without error. A buy-server-goods message with a valid id should call the pay SDK with the same rmb, us, gem count, goods id, name, sdk id and server extra info as before, and with the recharge shop's callback. Unknown server goods or recharge ids should return without calling the SDK.